The tablet's tests no longer match how the app behaves, and a few are fragile. When pairing fails because the JumpMat cannot be verified, the test only checks that the app returns to the Jump system screen. It should also confirm that the mat's light is switched off just before that screen appears. The sign-up test mixes two separate stories: refusal at the single-athlete limit, and sign-in under the Team limit. The database store test should set up the platform the way the app does, so it exercises the real lookup path and does not disturb the test runner.

Today the failed-pairing test checks that the last screen starts with "== Jump system ==" and that the paired name and mat type settings are stored. It says nothing about the light. The view model sends the mat LED_STATE.OFF when there is no paired mat, and the tablet harness prints that as "mat LED 0". So I'll assert that "mat LED 0" immediately precedes "== Jump system ==" in the last screen. That pins down the order, not just that both happen somewhere in the output. It also means the check becomes a Contains rather than a StartsWith, because the LED line now opens that screen.

AthleteSignUpIsRefusedBySingleLimitAndSignsInUnderTeamLimit does two jobs. It shows the refusal at "can only store 1 athletes". Then it edits DatabaseJumpMatType to '2' by hand and walks through a Team sign-up, including the duplicate-name "Ann already exists" path and Bob's stored pin and weight. The second half depends on poking the settings table directly, and it belongs with the job-level tests being written now. I'll cut this test down to the refusal and rename it AthleteSignUpIsRefusedBySingleLimit. The Team-limit sign-in and the duplicate-name check need to be covered elsewhere. I still need to confirm that another test actually carries them, so the coverage isn't lost.

The store test registers an ISQLite singleton for a temp folder and constructs DatabaseService directly. The store finds its connection through the platform's dependency service. If the platform is never initialised, the test only works by accident, depending on which tests ran first. I'll call TextScreen.Platform.Init with TextWriter.Null so the platform exists and prints nothing. Init probably installs its own SynchronizationContext. If that leaked, it would change how later awaits in the xUnit run are scheduled. So I'll capture SynchronizationContext.Current before the call and restore it right after, which needs System.Threading. I'd rather do this than skip Init and lean on DependencyService alone, because that would no longer match how the app resolves the store.

What the tests should pin down: the LED-off line directly before the Jump system heading, and the pairing settings still being stored. The single limit still refuses with the app back on the Jump system screen. The store test should behave the same whatever order tests run in, and the caller's synchronisation context should be the same after the platform is set up.